When a request URL doesn't authorize in its raw form, the header check retries it in several decoded forms. If the caller asks for the local request handler to be disposed, that handler can already be disposed before the retries run, so they may fail or throw instead of being evaluated. The handler should stay usable for every attempt and be disposed once, after all attempts finish. Separately, the request-message overload should not fail when no logger is supplied. It should fall back to the shared default logger for the work that follows authentication.

The URL-variant method calls AuthenticateHeaderValue up to four times: with the raw url, the decoded url, the decoded AbsoluteUri, and a path rebuilt from the unescaped URI plus its query. Each retry runs only while the result is not yet authorized. Every call passes the caller's disposeLocalHandler flag through. When that flag is true, the first inner call probably disposes localhandler when it finishes. Any later retry then reuses a handler that is already disposed. Retries happen only when the first attempt fails, so the fallbacks tend to break in the very case they exist for.

The fix is to have the method own the disposal. Every inner call gets false. After the last attempt, the method disposes localhandler once if disposeLocalHandler is set, using an `as IDisposable` cast so that a handler that isn't disposable is simply left alone. I could instead pass the flag only to the last attempt that actually runs. But which attempt is last depends on the authorization result, the two case-insensitive equality skips, and whether uri is null, so that would be fragile. One disposal at the end covers every path.

In the request-message overload, later code reads `logger`, but a caller may pass null. I add `logger ??= StaticLogHelper<StaticFmaLogBuilder>.Logger` right after the AuthenticateHeaderValue call. The call itself still receives whatever the caller passed, and I'll check that it tolerates null.

Tests should use a disposal-tracking handler that rejects the raw URL. They should check three things: it is not disposed between attempts, it is disposed exactly once when disposeLocalHandler is true, and it is never disposed when the flag is false. I'd also test a URL whose decoded forms equal the raw one ignoring case, and a null uri. Finally, I'd test that a multitenant service-key request with a null logger reaches the ACL check without a null reference.